The match-three level code keeps the current level's model in a field called `kh`. Nothing about that name says what it holds, and it breaks the `m_` naming the rest of the class uses for its fields, such as `m_fieldCellsArray` and `m_score`. It is read all over the match-three code: field size, level number, moves, bot scores, total score and gnome lists. That makes the logic hard to read and review. Please give the field a clear, conventional name everywhere it is used. Gameplay, tutorial triggers, scoring and star awards must stay exactly as they are.

The match-three controller reads all its level data through the `kh` field. That covers `rowsCount` and `columnsCount` for loop bounds and edge checks, and `LevelNumber` for the tutorial branches on levels 4, 9, 14, 19 and 63 and for the rainbow score gate at level 2 and above. It also covers `BotScore`, `TotalScore` and `movesCount` for the end-of-level score and stars, and `ModelForMatchTree.GnomesList` when the gnome lists are copied. The class is spread over several files in the `Assets.Scripts.Core.Level.MatchThree` namespace, probably as a partial class, and every file uses the same field. The problem is only the name. `kh` is unclear and does not follow the `m_` prefix the other fields use, so anyone reading the bomb bounds or the potential-match scan has to work out what `kh.rowsCount` refers to.

I'm renaming the field to `m_levelModel` and updating every reference, and nothing else. I could copy `rowsCount` and `columnsCount` into their own fields, or hide the model behind properties, because most uses just read the grid size. That would add a second copy of state that has to stay in sync with the model, and it would widen a rename into a refactor. A straight rename keeps the change mechanical and easy to check.

The rename must not change any expression. In the bomb code, `rEnd` and `dEnd` still clamp to `columnsCount - 1` and `rowsCount - 1`. The neighbour checks and the swap analysis keep their `!= rowsCount - 1` and `!= columnsCount - 1` guards, and the shuffle still starts from row 1. The check in the collapse code is `moveModel.EndCell.Row < rowsCount` before it indexes `Row + 1`. It reads oddly next to the other guards, but I'm keeping the comparison exactly as it is here and will look at it separately. Some uses are written `this.kh`, in the gnome copy and in `ChangeFactoryConnectOnColumn`, but a search for bare `kh.` would still find them. I also need to cover every file of the class, not only the one I start in.

The field's declaration and the place where it gets assigned live in a file I haven't touched yet, so those must change too. If the field is serialized through Unity, a plain rename would drop values already stored in scenes or prefabs, so I need to check that. Anything that reaches the field by its string name, through reflection or an inspector binding, also needs a look. Afterwards a project-wide search should find no remaining `kh` references in the match-three code.

For verification, the project has to compile with no leftover references. A regression test should pin down the behaviour the rename passes through. A bomb near the right or bottom edge must still clamp to the last index. The tutorial step must still fire on levels 4, 9, 14, 19 and 63 and on no others. Rainbow score must still build only from level 2. The star count must still compare `TotalScore` times the three-star and two-star constants against the score. `MovesToScoreLevelComplete` must still use `movesCount` minus the moves made.